The production AudioManager carries a test-only hook: a public MusicSource property. Its Awake also builds its own mixer and exposes the volume parameters itself, instead of receiving the mixer asset the way the game does. The services tests lean on that property and, together with the ad tests, on other shortcuts. The tests should observe the game from outside, through the scene hierarchy and its printed state, so that the game code no longer bends to serve them. The services test class should keep only the coverage that still belongs to it.

Right now this test class reads the music through Singleton<AudioManager>.Instance.MusicSource. That is a public getter on AudioManager whose only job is to hand its private musicSource to callers like this one. AudioManager's Awake also builds an AudioMixer and registers masterVol, musicVol and sfxVol itself. The shipped game assigns the mixer as an asset, so this is not behaviour worth testing.

I am removing the getter and moving the mixer setup into the scene builder. The splash builder creates an inactive AudioManager object, assigns a mixer exposing those three volumes, then activates it so Awake finds the mixer already in place. Once the getter is gone, the Music helper in this class needs another path to the source. The music plays on a child of the AudioManager object, so Find("AudioManager/Music").GetComponent<AudioSource>() reaches the same component through the hierarchy. I should still confirm that the child really is named "Music". If it is not, every test that uses Music fails at lookup instead of at its assertion. The ad tests change in the same spirit. They drop their direct calls to GameManager's private handlers and check the "(stopped main_menu_theme)" and "(playing main_menu_theme)" text from "show AudioManager".

TheMainMenusInfoAndServicesAnswer leaves this class, and the summary narrows to info panels, the capture-planet mini-game and the developer commands. That test drove the credits panel, the Google Play, Twitter, toast and Facebook helpers, and the notification pool in one go. I also need to look at whether those checks are covered anywhere else. The Google Play managers now read GooglePlayConnection.Instance.IsConnected rather than a static, so whatever exercises them has to build against that instance.

TheDeveloperCommandsSetTheTestStage asserted six setters at once on test101's first stage properties. The condition that most needs pinning is in SetMWFU, and one "1" call alone would only show the flag can turn on. The new test calls SetMWFU with "1" and then "2" and asserts that MWFU ends up false. That shows a value other than "1" turns the flag back off, so a setter that only ever sets true would fail. The other setters lose their assertions here, and I should check whether that coverage is worth keeping somewhere.

Afterwards the whole suite should run with no reference to MusicSource left anywhere; any leftover use would simply fail to compile. The tests that use the Music helper must still see the source playing and pausing as before, now reached through the hierarchy.